The menu's waveform view cannot be driven by the music mixer. It needs the playing collection's name, the current track's name and live spectrum data. Without them, its titles stay blank and its bars don't move with the music. It should show what plays and react to the sound.

The mixer already tracks the active collection through mMixerActive and mLastUsedCollectionIndex. CurrentTrackName() gives the clip name from the current primary source, or an empty string. But nothing exposes these in the shape the waveform view expects. The view probably asks for a playlist with a name, a clip name, and a spectrum call. Rather than teach the view about the mixer's crossfading between m_AudioSourceA and m_AudioSourceB, I add thin accessors on the mixer. A name property on AudioClipCollection returns m_CollectionName. The playlist accessor returns null unless the mixer is active and the index is non-negative. The clip name reuses CurrentTrackName(). GetSpectrumData forwards to GetCurrentPrimarySource(), so after a swap the bars follow whichever source is primary.

One edge case: GetCurrentPrimarySource() can return null, and CurrentTrackName guards against it, but the spectrum forwarder does not. I need to check that the view only samples while a playlist is present. The test builds a mixer with a "Menu" collection holding a sine "Tone" and switches to it. It then checks the titles, that there are 64 bars, and that the tone raises the second bar well above the forty-first.